In the simulated two-channel data generator, the random frequency offset that drives channel 2's sine trace is named as if it belonged to channel 1 (`cochannel1FrequencyOffset`). Anyone reading or editing the refresh code can easily mistake which trace it affects. Rename it so the name clearly marks it as channel 2's offset, matching the naming of channel 1's, with no change in behaviour.

The refresh routine clears both input channel datasets, then draws two random offsets once per refresh: `channel1FrequencyOffset` scaled by 5.0 and a second one scaled by 2.0. The comment says these keep channel 1 within 60 ±2.5 and channel 2 within 10 ±1. In the loop, the second offset feeds only `inputChannelValue2`, the 10-based frequency term written to `inputChannel2`. Its name, `cochannel1FrequencyOffset`, suggests channel 1 or some "co-channel" of it, which contradicts both the comment and its actual use. That mismatch is the whole problem. The arithmetic is fine.

The fix is a plain rename to `channel2FrequencyOffset`, parallel to `channel1FrequencyOffset`. It touches the declaration, the assignment and the single use inside the sine expression. I keep the existing declare-then-assign pattern rather than folding it into an initialiser, so the change stays a pure rename and easy to review. The variable is a local, so nothing outside this method should refer to it, though a quick search for the old name elsewhere is cheap. Behaviour is unchanged: same scale factors, same random draws in the same order, same time stepping. No test needs to change. At most, a check could confirm that channel 2's generated values still follow the 10-based frequency term.